The CompositeBarcode class has a few places where a value goes into a one-use local variable and is then immediately copied into the real target. Examples are the parenthesis stripping in the constructor, the AI 10 general-purpose data extraction, and the ISO 646 compaction step. These temporaries add noise to already long encoding routines. I want them tidied away so the code reads more directly, with the encoding output exactly as it is today.

The constructor strips "(" into TempToRemove and then strips ")" into UserDataToEncode. In the AI 10 handling, the general-purpose section is taken with Substring into TempData and then assigned to GeneralPurposeData. This happens both in the branch where Ai10Index equals 8 and in the branch where the data starts with "10". In the ISO 646 compaction, GetISO646BinaryValue's result goes into BracketCalcTest only to be appended to GeneralPurposeCompactedData. None of these locals is read again. The nearby lines suggest no use for them, though I will check for any other reference before dropping them. They are a readability cost and nothing more.

I'll collapse each one. The two Replace calls become a chain, and the Substring and GetISO646BinaryValue results go straight to their targets. This is purely a style edit. Evaluation order and arguments are unchanged, so the order of Replace calls, the Ai10Index + 2 and 2 offsets, and the setting of blnNumericLastCompaction to false all stay the same. In the "10" branch, CompressedDataField.Append("11") still runs after the assignment. The ElementString path in the constructor, which may overwrite UserDataToEncode, is left alone. No other file needs changing. For tests, I'd pin the encoded bit strings for a few inputs: one with parentheses, one with AI 10 at index 8, one starting with "10", and one whose general-purpose data takes the ISO 646 path. Each should give exactly the same output as before.